Two test files in the connector tests each carry their own copy of the same "write bytes into the local tunnel port and read the echo back" logic. One is a private helper and the other is inline. The echo round-trip should live in one shared place so both tunnel tests check it the same way and stay in step.

In this test class, a private static SendAndReceive opens a TcpClient to loopback on the given port and writes the bytes. It sets a 10000 ms read timeout, then reads until the reply buffer is full or a read returns zero. Another test class repeats the same loop inline for a 3-byte echo on firstPort, using its own Connect helper. The reason to act is this duplication. A fix to the read loop, such as how a short read or a timeout is handled, would have to be made twice.

StandIns already holds shared test plumbing such as WaitFor and MakeConnection, so I'll move the method there as a public static and call StandIns.SendAndReceive from both places. The loop and the timeout stay exactly as they are. The other file's System.IO using probably becomes unused and can go. One behaviour carries over unchanged: if the connection closes early, the returned array keeps zero bytes in the unread positions, and Assert.Equal will catch that. The existing 20000-byte and 3-byte assertions are enough to pin the behaviour.